In the notification jump tween's Update, the local variable holding the vertical offset is called `fraction`. It actually holds a height between 0 and `maxHeight`, not a 0–1 fraction. That makes the easing logic misleading to read next to `alpha`, which really is the normalized progress. Rename it so the name says it is an offset in position units. Behavior must stay exactly the same.

In Update, `alpha` is the normalized progress, elapsedTime/totalTime, clamped to 1 and then doubled. The value computed from it comes from Commons.Geom.Easing.Tween(0, maxHeight, …). It uses EaseOutQuint on the way up while alpha is below 1, and EaseInBounce on the way down. So it is already scaled into the 0..maxHeight range and then added as the y component of startPosition. Calling it `fraction` suggests a ratio, and a reader could think it still needs multiplying by maxHeight. I'll rename it to `height`, which matches what it is and how it is used.

This is a pure rename of a method-local variable. It has four uses: the declaration, the two easing branches, and the localPosition assignment. Nothing outside Update can refer to it, so no other code needs to change. The easing functions, the PingPong mirroring, the alpha >= 2 relaunch check and the position math all stay the same. A test, if any, would only need to confirm that the object's local y still rises to maxHeight and returns to startPosition over one cycle, exactly as before.